The exception handlers in the office365lib namespace use a different ad-hoc name for the caught exception almost everywhere, such as exccmdg, exceppe, exfg1, ecpp and caux. The names carry no meaning, vary between handlers that do the same thing, and make the folder and item export code harder to read and search. I want the handlers that use their exception to refer to it by one plain, conventional name. Behaviour must not change: the same messages go to Write_trace and the console, and the same error strings are set and returned.

Right now the catch blocks in this class name their exception with a handful of different ad-hoc names. The handler that fills email_users_array stores exccmdg.ToString() in error. The folder bind stores exceppe.Message in error, traces "Error in login lib" with the full text and returns false. The BindToItems batch calls log through ecpp, and the per-message loops print "Exception while getting a message: {0}" with exfg or exfg1. One handler that writes .eml files through writemailbytearray logs "unknown item" plus caux.ToString(). None of these names say anything, and variants like exfg and exfg1 look like copy-paste leftovers, not a real distinction.

The fix is to rename every one of these identifiers to ex and leave each handler's body as it is. I am only changing the identifier and its uses inside the same catch block, so the messages, the assignments to error, and the return false in the bind handler all stay exactly as they are. I prefer ex over something more descriptive because these handlers are all generic catch-alls on Exception, and a single short conventional name makes it easy to see that they follow the same pattern.

The one thing that can break is scope. C# rejects a catch variable whose name is already used by a local or parameter in an enclosing scope, and nested catches can run into this too. Several of these handlers are nested: the per-message catch sits inside a loop whose item-level handler is a catch on exx, and in the eml export path the caux handler is inside the try of the outer handler I am also renaming. Since the inner catch is in the outer try body, not in the outer catch block, the two ex variables are in separate scopes and should compile. I still need to check each method for an existing local or parameter called ex, and for any catch block that contains another catch, before I trust the rename.

I am deliberately leaving the catch (Exception exx) handlers that only trace "unknown item" or have empty bodies, and the bare catch (Exception) used around tasktxt. Those never read the variable, so there is no name to unify. Turning them into parameterless catches or making them log the exception would change behaviour or warnings, which is outside a pure rename. The one exception is the caux handler, which does read its variable, so it becomes ex like the rest.

Nothing outside this file depends on local catch variable names, so there are no other places to update. Because the names only exist inside their blocks, the rename cannot reach callers, the public surface of the library, or anything serialized or logged except through the same message text.

For testing, the main check is that the project still builds without new scope errors. Beyond that, any test should confirm the messages are unchanged: a failing Folder.Bind still sets error to the exception message and returns false, a failing BindToItems still traces the same prefix followed by the exception text, and the email users lookup still stores the full exception string in error. These are the observable outputs, so if tests exist they should be compared against the same strings after the rename.